The test helper that creates an item with stock breaks when it writes warehouse stock for warehouse '01': the row it tries to insert probably already exists once the item is added. Tests that depend on this item need the helper to set warehouse stock reliably.

The helper adds an item through the DI API with `item.Add()`, then runs raw SQL through a `Recordset`. It first updates OITM with OnHand, DfltWH '01' and InvntryUom. Next it inserts a fresh OITW row for ItemCode and WhsCode '01'. Adding an item in SAP Business One probably creates its OITW rows for the warehouses on its own. If so, the insert either collides with the existing key and fails, or it leaves two rows, and every test that uses this helper then rests on a broken setup.

I'll change the insert to an UPDATE on OITW that sets OnHand where ItemCode and WhsCode = '01' match. That matches how OITM is already handled. The catch is that if no '01' row exists, the update does nothing and no error is raised. A test should check that OITW holds exactly one row for the new item in '01' and that its OnHand equals the requested value.